The popup view models still depend on the old Fertil presentation-model data-interface namespace, which is going away. The popup menus (tank configuration, max-RPM section test, straight and curved line lists) must keep compiling and behaving exactly as before once that dependency is gone.

This popup view-model file imports Solribex.Aplicacao.Fertil.ModeloApresentacao.Aplicativos.Fertil.DadosInterface alongside Solribex.Presentation.View. It probably used that namespace only through a name that Presentation.View also supplies, most likely UseCase. Once the old import goes, I want UseCase to resolve to one type without doubt. Another namespace, possibly the relocated presentation model under Solribex.Maquina.Controladores, may also define a UseCase. So I add an alias, UseCase = Solribex.Presentation.View.UseCase. That beats fully qualifying every use: the body of the class stays as it is, and any later import cannot make the name ambiguous again.

Other popup and menu view models probably import the same namespace, so each one needs the same check. I also need to confirm that nothing in this file still needs a type that only DadosInterface provided. The tests should pin down the behaviour rather than the imports. Running the tank-configuration command should push that screen with the chosen Produto, and the max-RPM test command should stack on top of it. The line lists should show only the type asked for. A deleted straight line must not reappear after the guide is finalized and started again.